The mirror exit in the "espejos" level has no test coverage. Walking through it should fade the screen to white, send Alice to the bedroom level at the bed entry, and record story progress. That path needs to be pinned down so it does not silently break.

The change is a test only: no other code file changes with it. The test clicks a door that uses actionEspejo and checks what follows. It builds the espejos level with a walk area, a "whiteFade" renderer, and a door "espejoSalida" leading to "dormitorio" at entry "cama". It then clicks the door's approach point and runs the engine until a level request appears, within 600 steps. The action should leave a specific set of side effects. I still need to confirm each one against actionEspejo itself.

The test should assert each side effect. The only requested level should be "dormitorio". The "entry" flag should be "cama", and the PlayerPrefs key DormitorioOrigen should be 3. The fade material's alpha should be fully 1. Pereza conversation flag 43 should be "1", and character 29 of flagsProgreso3 should be '1'. Engine.Errors should stay empty, which catches missing references. Checking the exact level list, rather than just a non-empty count, guards against a double load.